The XSL templates that turn XML into readable HTML have no automated test: the UPO confirmation template and the JPK_VAT sales and purchase register templates. A broken stylesheet would show up only when a user opens a preview. Add a test that transforms sample data with each template and checks that the expected values end up in the right view.

The stylesheets come from embedded resources, fetched by code through Utils.GetResourceByCode, and the app renders them through MSXML. The test should take the same route: load the XML into an MSXML2.DOMDocument, load the stylesheet from the resource into another, and call transformNode. A small static helper that takes an XML string and a resource code keeps the test readable. For UPO, a tiny inline Potwierdzenie document is enough. I then check that the reference number and the NIP land in cells such as "<td>abc123</td>".

For the VAT registers I need real converted XML. I save the Pomocnik.JPKVAT sample in a KatalogRoboczy and build a PlikJPK with StatusPliku.DoWyslania. After ConvertKLA2XML, which reports its error text through the assert message, I read plik.xmlFSpec. The resource names depend on the version, so they are built as "JpkVatSprzedaz_" and "JpkVatZakup_" plus plik.wersja, and whatever version the sample yields is what gets exercised.

The key check is separation. The sales view must show FV/1/2017 and must not contain the purchase invoice FZ/7. The purchase view must contain FZ/7 and the K_46 column header. If the sales template picks up the purchase row or the purchase template drops the K_46 column, one of these asserts fails.